The billing grid wrappers expose the same operations under different names: one has GetSelectedRows and GetSelectedIds, another GetSelectedItems, another GetSelectedInvoices and GetInvoices. That makes billing button handlers hard to read and easy to get wrong. The grids should share one consistent accessor vocabulary, and every handler in this file should keep acting on the same rows and ids as today.

In this file, three handlers read from invoiceGrid. patientAddressButton_Click gets InvoiceInsuranceDTO rows through GetSelectedRows and groups them by PatientId. assignPhysicianButton_Click and the additional-fee handler get ids through GetSelectedIds. The grid's accessors are being unified, so these calls become GetRows and GetRowIds. Sibling forms make the same switch for chargeActions, invoiceActions, invoiceSource, invoices and invoiceInsurances, where GetSelectedItems and GetSelectedInvoices also become GetRows and GetInvoices becomes GetVisibleRows. I am only renaming call sites here and not wrapping the old names, because keeping two names for each operation is exactly the inconsistency I want gone.

The comments around these calls still talk about the selection. So I assume GetRows and GetRowIds still return the selected rows, but I should confirm that in the grid implementation before relying on it. The ids are still copied with ToArray or ToList before any dialog, so those snapshots keep their timing. The compiler will catch any call site I miss. A test should show that each button still acts on exactly the rows the user selected, not on every row in the grid.